The buffered-row flush logic is copied verbatim into both ModLOGGING and CMeldeSystem. It snapshots the buffer under the lock, inserts the rows, then trims what was written. Any fix has to be made twice and the copies can drift. The flush should live in one shared place so both callers behave identically.

Today InsertIntoTable in ModLOGGING takes m_lock. It exits if m_params is Nothing or empty, and otherwise copies the list into a local rows snapshot. It releases the lock, calls m_dbConnection.InsertRows(rows) outside it, and on success relocks. Then it removes Math.Min(rows.Count, m_params.Count) entries from the front. CMeldeSystem has the same body line for line. Both operate on their own buffer, lock and connection, so the natural owner of this sequence is the connection object. I'll give it a method that receives the buffer and the lock object. Both InsertIntoTable bodies then reduce to one call.

The moved code has to keep the exact semantics. The empty/Nothing early exit stays. The database call must stay outside the lock so producers are not blocked during I/O. Trimming must happen only on success, and only from the front, since rows appended during the insert belong after the snapshot. The Math.Min guard must also survive, because the buffer may have shrunk in the meantime. The new method probably needs to return the success flag too. Tests should check that rows added during the insert are kept, that a failed insert leaves the buffer untouched, and that an empty or Nothing buffer skips the database call.